When a database operation in this control fails with an OleDb error that is not an integrity constraint violation, the error is silently swallowed and the operation looks successful. Such errors should reach the caller unchanged so failures are noticed and can be handled.

The catch block iterates over dbe.Errors and checks each OleDbError's SQLState. If it starts with "23" (an integrity constraint violation), it throws a DataBaseException with the localized "Gleiche Zeilen existieren…" message, wrapping dbe. For every other SQLState the loop just ends and the catch block falls through, so the exception is lost and the caller proceeds as if the save worked. The comment even says so.

I'll add a bare throw after the loop. A bare throw rather than "throw dbe" keeps the original stack trace, and I'm not wrapping other errors in DataBaseException because there is no specific message for them and callers may already expect the raw OleDbException. The duplicate-row path still takes precedence since it throws inside the loop. I'll update the comment to match. Tests should cover a "23" state producing DataBaseException and any other state, such as a syntax error, propagating as the same OleDbException. Callers that relied on silence probably need a look.